When a cyleDex scale's settings are sent to the indicator, the last command is dropped if nothing follows it on a new line. For example, a trailing "SC1.NAME=Hopper" with no line break is never applied. Every command in the settings text should reach the device, whether or not the text ends with a line break.

TransmitParameters on the cyleDex scale child probably splits the parameter text by scanning for line breaks, and it only sends a command once it reaches the terminator after it. Text that ends without "\r\n" leaves its final command in the buffer, and nothing ever flushes it. The fix I have in mind is to send whatever non-empty remainder is left after the loop, passing it through the same path and the same DownloadErrorHandlerCallback as the other commands. Appending a line break to the input before parsing would also work, but it changes the text that callers hand in. It also needs care so that input already ending in a line break doesn't produce an empty extra command. I still need to check how blank lines and a trailing "\r" alone are handled.

The test connects a StandInDevice and calls TransmitParameters through Ui.Call with "SC1.GRADS=5000\r\nSC1.NAME=Hopper" and a stop callback that always returns true. It asserts the call returns true, and that the device then holds "5000" for SC1.GRADS and "Hopper" for SC1.NAME. That pins down both the terminated command and the unterminated last one.